Two tests each repeat the same inline dance to fire a stop while the flow threads are held inside a pass: lock Lock_EnterSequence, sleep, then act. The duplication hides intent and invites drift. Both tests should express "act while inside a pass" in one shared, named way.

Right now the ANA scan-nozzle stop test takes the lock on rig.Field("Lock_EnterSequence"), sleeps 100 ms, and clicks btn_ManualANAScanNozzleStop inside that lock. That way the stop arrives while the worker is mid-pass and has to carry on from step 0. The auto-run stop test does the same thing around rig.Form.AutoRunStop, and it spells out the full System.Threading.Thread.Sleep name. The comments in both tests have to explain the lock name, because the code does not say what it is for.

I'll move the lock-sleep-act sequence into one method on the rig, InsidePass, which takes an Action. Both tests then call it: one passes a lambda that does the click, the other passes AutoRunStop as a method group. The comments no longer need the lock detail. The timing and the lock object stay the same, so what each test checks does not change. The scan test still waits for "ANA, Step = 6000", and the auto-run test still checks bAutoRun and that every flow ends at step 0 with no stop flags set. No new test is needed. The existing assertions pin down the behaviour.